The token shop screen looks up its texts with the old text category names: the exchange-complete message, the required-token label, the item and arcberry descriptions, and the names for units, GP, items and オオバナ. The text categories have been renamed and regrouped across the client, so these old names no longer match the tables they are meant to read, and the screen probably won't build against the new set. Every lookup on this screen should point at the category that now holds the same entry, so players see the same messages and names as before.

Today every string on this token shop screen comes from `TextManager.Instance.GetText` with an `eTEXT` category and a numeric id. The generic window strings (exchange done, 494; required tokens, 493; arcberry description, 447; "GP", 282; オオバナ, 325) all use `CUI_EXTRA_MODE_MENU`. The item description uses `ITG`, the unit display name uses `UNIT`, and the item display name uses `NAME_ITEM`. These names are unclear, and several of them no longer describe what the tables hold.

The text categories are being renamed across the menu code. Other screens are moving to names like `COMMON_WINDOW`, `UNIT_NAME`, `WARRING_MESSAGE` and `SKILL_NAME`, so this file has to follow. The mapping I'm using is this. The shared window strings go to `COMMON_WINDOW`. The item info text goes to `ITEM_INFO`. The unit name table goes to `UNIT_NAME`, which matches what the collection screen now uses for the same lookup. The item name table goes to `ITEM_NAME`. The old members are probably gone from the enum, so this file would stop compiling if I left it alone. I should confirm that against the enum rather than assume it.

I'm changing the call sites, not keeping the old names as aliases in the enum. Aliases would let this file build untouched, but the project would then have two names for each table. That defeats the point of the rename, and the next reader would have to work out that `CUI_EXTRA_MODE_MENU` and `COMMON_WINDOW` are the same thing. The change here is purely the category argument. The numeric ids, the `string.Format` around 493, the `OnClickExchangeComplete` callback, and the sprite and atlas logic beside each name all stay as they are.

The main risk is an id that doesn't carry over. This only works if the renamed table still holds the same entry at each id: 494, 493, 447, 282 and 325 under `COMMON_WINDOW`, the `Item_info` value under `ITEM_INFO`, and the shop item id under `UNIT_NAME` and `ITEM_NAME`. Entry 493 is used as a format string with `Token_price`, so it must still contain a placeholder, or the count silently disappears or the format throws. The inline comments next to 282 and 325 should also be checked against the table, because another screen annotates 325 differently. Separately, `mItemData` is read after `TryGetMasterData` without checking the result. That behaviour is unchanged by this work, but the `ITEM_INFO` lookup still depends on it.

Beyond this file, every other `GetText` caller using the old names has to move at the same time. The reward list, collection and quest screens are already being done. Other files are probably affected too, and a search for the old member names across the project is the way to catch the rest. The text data or loader that maps categories to files may also need to line up with the new names. I'll check that rather than assume it.

A test, or at least a scripted check, should pin down that each lookup on this screen returns the same text as before the rename. That means the exchange-complete message, the required-token label with a sample price formatted in, the arcberry and item descriptions, and the names for a unit, an item, GP and オオバナ. A broader check that no `GetText` call uses an undefined category or returns an empty string for these ids would also catch any id that fails to resolve under its new category.